The Command class refers to SQL client types through a redundant alias even though System.Data.SqlClient is already imported. This makes the declarations noisier and inconsistent with how the namespace is used. Use plain, unqualified SqlConnection and SqlCommand names throughout, with no change in behaviour.

The file imports System.Data.SqlClient directly and also declares an alias, sqlClient, for the same namespace. Command uses the alias for its conn and cmd fields, the constructor that opens the connection and builds the command from name, and the InnerCommand property. The alias adds nothing because the types already resolve through the plain using directive. Keeping both forms means readers see two spellings for the same types. I'll drop the alias directive and write SqlConnection and SqlCommand unqualified everywhere. I'm not switching the fully qualified System.Data.SqlClient form instead, because that would only lengthen the names.

Before removing the directive, I need to search the rest of the file for any remaining sqlClient. prefix, since a leftover use would break compilation. I also need to make sure nothing else imported in the file brings in a conflicting SqlConnection or SqlCommand. Nothing observable changes: the field types, the constructor's opening of the connection, and the dispose flag stay as they are. No new test is needed, and a clean build plus the existing tests are enough.